Both texture-loading paths wrap the stream argument in an explicit cast to Stream before calling SharpDX's Texture.FromStream. The cast adds noise and weakens compile-time type checking. The calls should use the stream directly, with texture loading behaving exactly as before.

Right now both wrappers call SharpDX.Direct3D9.Texture.FromStream with (Stream)_strm. One is the short form, where _size is deliberately not passed and the whole stream is read from its current position. The other is the full form, which passes every argument through. Each call sits in a try with a catch (Exception), so any failure leaves _res null. For the full form that means D3DERR_INVALIDCALL. If _strm is already a Stream, the cast does nothing. If it is not, the cast either fails to compile or, when the declared type allows the conversion, only fails at run time, where the catch quietly turns it into a null result. Dropping the cast lets the compiler check the type instead.

First I need to confirm how _strm is declared in both places. If it is not a Stream, or a type derived from one, its declaration or the callers that supply it probably have to change too. That likely ties into the other files being touched. Nothing else in the calls changes: not the argument order, the ignored _size in the short form, or the exception handling. A test should show that loading from a valid stream through each path still gives a non-null _res. It should also show that a bad stream still yields null and, for the full form, D3DERR_INVALIDCALL.